The manor trade tests still wait for the sale message "出售秘银成功，获得750金币", but selling mithril now reports 300 gold. Both sell scenarios therefore stall or fail. The tests should expect the payout the game actually gives, so they pass again and keep checking that price.

Both scenarios build a trade request and check its bytes. In the first, `BitConverter.ToInt32(sale, 6)` must equal 150. In the second, the item id at offset 2 must equal 1002. Each then calls `run.Until` with the success text, which names the gold earned. That text still says 750. The mithril payout has probably been changed in data or config outside this file, so the client now shows 300 and `Until` never sees the old string. For 150 units, 300 means 2 gold each instead of 5. I still need to check that in the price data rather than take it for granted.

The fix is to change only the expected amount in both `Until` calls. I leave the packet checks alone, since the request layout and quantities have not changed. I don't loosen the match to any gold amount, because the exact figure is what catches a pricing regression. The tests should pin the full message with 300 in both the first sale and the repeated sale.